The Android app's resource names follow no single scheme. Layouts, drawables, strings, menus and view IDs mix PascalCase, camelCase and snake_case, and many names do not say where the resource belongs. Examples are HelpItemFragment, ListViewItemCategory, button0 and help_detail_1. This makes resources hard to find and easy to confuse. The app should use consistent, descriptive lowercase names throughout, and every screen should look and behave exactly as it does now.

The help item fragment inflates Resource.Layout.HelpItemFragment and picks a drawable and a text string from itemNumber. Before the switch it defaults to help_1, and cases 1 through 4 pick help_2, help_3, help_detail_1 and help_detail_2. The resources themselves are being renamed to a lowercase, purpose-based scheme. That means fragment_help_item for the layout, help_overview1 to help_overview3 and help_detail1 and help_detail2 for the drawables, and text_help_item_1 to text_help_item_5 for the strings. The C# references have to follow, or Resource.* will not compile. The image and text IDs keep their names here, so those lookups stay as they are.

This is a pure rename, so every mapping has to stay one to one. The default and each case must still reach the same picture and text as before. The text strings go from a mixed help_/help_detail_ scheme to one sequence numbered 1 to 5, so I need to check that the detail texts really land on items 4 and 5. The other consumers need the same treatment: the tweet detail fragment's menu items and header views, the category and contributor adapters, and the manage-categories activity's layout, menu and buttons. The XML files and any android:id declarations probably need matching renames too. The check is that the project builds, and each help page, menu action and list row should still show the right resource.